The shared GUI action framework has reworked its enumerations: display types, container types and refresh flags now use upper-case, flag-style names, and several old members are gone. The programmer window still builds its toolbar actions, output-mode submenu and strip container with the old names, so it no longer compiles against the framework. It needs to move to the current names while keeping the same behaviour: clear, undo-clear and output-mode buttons on the strip, their menu sub-items, and a full refresh of the strip when it is first attached.

Right now the programmer window builds its actions in the metadata method. Undo Clear, Clear Programmer and Output Mode are declared as toolbar items in the "20_Programmer" group. Clear has a "Clear Input" sub-item, and Output Mode has three sub-items, All, Filtered and Blind, each tagged with an EOutputMode value and routed to OutputMode_Click. The window also declares one container, PROGRAMMER_STRIP_CONTROL_CONTAINER_ID, as a tool strip. When the strip is attached to the top tool strip panel, it asks GuiActionManager to refresh that container with ERefreshFlags.COMPLETE. All of these references go through enum members that the framework no longer has under those names.

The cause is the naming overhaul in the action framework. Other windows are moving at the same time. ERefreshFlags.All becomes ALL, ITEM_ENABLED becomes ENABLED, and ITEM_STATE is now written as ENABLED | CHECKED. EActionContainerType.ToolStrip and ContextMenu become TOOL_STRIP and CONTEXT_MENU. On the item side, the old IMAGE display type is now written as TOOL_STRIP | IMAGE_ONLY. That last form tells me EActionItemDisplayType is a flags enum where placement and presentation combine. So Toolbar maps to TOOL_STRIP and MenuItem maps to MENU.

I'm keeping this a plain rename, not a redesign of the action set. The top-level items keep the same IDs, captions, icons, order values and group keys. The Int32.MaxValue order on Output Mode still pushes it to the end of its group, and the Tag values on the sub-items stay the same. Here the buttons showed with their default presentation, not image-only. So the top-level items get TOOL_STRIP alone, without IMAGE_ONLY. The sub-items get MENU because they live in the parent's drop-down. The container becomes EActionContainerType.TOOL_STRIP.

The refresh call needs the most thought. COMPLETE no longer exists, and the comment above the call says the first refresh rebuilds the whole container. UPDATE_DISPLAY looks like the replacement for that full update. I still need to confirm in GuiActionManager that it really rebuilds the items, not just repaints them. If it does less, the strip could come up empty or stale when the window opens. The comment still names COMPLETE, so it should be checked and probably reworded to fit. Its note that connection changes later refresh only the ENABLED state also needs checking: elsewhere in the programmer code those refreshes now pass ENABLED | CHECKED.

Other things need checking too. Every other reference to the old display-type, container-type and refresh-flag names in this window has to change, or the build will stay broken. It is also worth checking whether the framework now expects the provider's ID as a public member. Another window switches from an explicit IActionProvider.ID to a public ID property. Here the code still casts to IActionProvider to get ID, and that cast works either way.

The tests should fix the behaviour, not the spelling. After a full refresh, the programmer strip should have Clear Programmer, Undo Clear and Output Mode in the same order, and Output Mode should stay last. Clear should offer Clear Input as a menu entry. Output Mode's drop-down should list All, Filtered and Blind. Clicking each one should reach OutputMode_Click with the matching EOutputMode tag. A test should also check that opening the window alone fills the strip, which shows that UPDATE_DISPLAY does the rebuild the old flag did.